KP report tests have to list the report symbols they use (e.g. "KP-ST-ZATRD", "KP-ST-ZATRSI") when they set up print infrastructure, and they insert those register entries themselves. That duplicates data the printout setup should provide and hides missing registrations. The wanted outcome is that tests call the setup without symbols, and a rendered preview that shows an error fails the test.

Right now each test calls Wydruki with the report symbols it needs, for example "KP-ST-ZATRD" in the daily report test and "KP-ST-ZATRSI" in the one with the organizational-unit dictionary. In the ZUS test helper the matching setup runs the 010_Wydruki schema script, inserts the PL language and writes XWydrukiWykJez rows for the DRA symbols by hand. So every test mirrors part of the printout register, and a report that is missing from the register only passes because the test added it. I want Wydruki() to take no arguments and rely on BazaTestowa.Przygotuj for the printout assembly, so that the register comes from the real setup. That makes all call sites in this file and the sibling test classes drop their symbol lists, and the generic Wydruk<T> helper loses its symbol parameter.

Removing the hand-inserted rows risks silent failures. A preview could render an error text instead of the report, and a loose Assert.Contains might still pass. So I also add Assert.DoesNotContain("BŁĄD", …) on the exported preview text, after the temp file is deleted and before the text goes back to the caller. These tests should then show that each report renders from the prepared register without error. The Wydruki helper in other test classes probably needs the same check.